When the SNMP user controller is constructed and the security unlock succeeds, it builds a cache of users and reads the maximum user count, then locks the user table again. If building the cache fails, for example because creating the list operator, initialising it or indexing throws, the relock never happens. The device's user table then stays unlocked after the constructor has failed. The table should always be locked again once construction finishes, whether the cache was built or not, so the controller never leaves it held.

Right now, once IsSecurityUnlocked() returns true, the constructor creates the UserListOp, calls InitOperator with _parameters, runs InitIndexing, and then asks GetMaximunAllowedUsers for the limit. Only that last call sits inside a try with an empty catch. LockSecurity() is the final statement of the block. Any exception from the constructor, from InitOperator or from InitIndexing skips it and leaves the table open on the device. The comment next to the lock already promises that the table is never left held between calls, and on the failure path the code breaks that promise.

I want the lock to run on every exit path, so I'm wrapping the whole cache-building sequence in try/finally with LockSecurity() in the finally. I'm not adding a catch, because swallowing the failure would hand back a half-built controller with a null or unindexed _userListOperator. The exception should still propagate, just after the lock has been restored. The inner empty catch around GetMaximunAllowedUsers stays as it is: a device that doesn't report a limit shouldn't fail construction, and the -1 check still keeps the model's default MaxUsers. One edge case: if LockSecurity itself throws inside the finally, its exception replaces the original one. That is acceptable, but worth knowing when reading logs. The "Unlocked successfully" log line stays inside the try, so it only appears on success. The else branch is untouched.

A test should use a device or mock where InitIndexing (or InitOperator) throws. It should check that the exception reaches the caller and that LockSecurity is still called exactly once. A second test should confirm the normal path still locks once and sets MaxUsers when the reported value is above -1.